When a carrier partner is built from an NF-e, its municipal registration (IM) is always copied from the recipient (dest). An unrelated carrier therefore ends up with another company's IM. The carrier should get the recipient's IM only when the carrier and the recipient are the same party.

Today the transport-partner builder fills `varPartner.CodIMun` from `pclsNFeProc.NFe.infNFe.dest.IM` whenever that field is non-empty. It never asks whether the carrier is the recipient. The transporta group has no IM of its own, so the dest value is the only source there is. But it belongs to the carrier only when `pclsDoc.TranspID` matches `pclsDoc.DestinID`. In every other case we store the recipient's IM on a third-party carrier, which is wrong data.

I'll guard the assignment on three things: `TranspID` is non-empty, it equals `DestinID` via `clsFunction.IsEqual`, and dest IM is non-empty. The non-empty check on `TranspID` keeps two missing IDs from counting as a match. When the IDs differ, `CodIMun` is left alone. I'll also rewrite the comment so it explains the rule. A test should call `funcGetNFePartnerTranspAsync` twice with the same dest IM: once with a different carrier ID, expecting a null `CodIMun`, and once with the carrier ID equal to the recipient, expecting the IM.